Once the intro is over, the white fade at the end of the whisper does nothing. The chapter never ends, the family never pauses, and no wrap-up or next chapter follows, so the story stops after the first chapter. Finishing a whisper after the intro should end the chapter and carry the story on.

Relay_In_427 reads IntroDone and branches on it. On False it sets IntroDone, which covers the tutorial's whisper. On True it does nothing at all, and the summary says no link from that output is known. That True branch is the normal end of every later chapter. According to the summary I'm writing, Relay_In_381 marks the chapter as the previous one and pauses the family ("SmartPause"), and the wrap-ups follow. So the missing piece is to call Relay_In_381 when the CompareBool is True, and to leave the False branch as it is.

This only works if the chain after it is complete. The SmartPause send has to go on to Relay_In_225, and Relay_In_65 has to reach Relay_In_380 so the next chapter gets chosen. Then Relay_In_72 ("StartNewChapter") should stop triggering selection, or the selection would run twice. ChapterSelection should also save the incremented ChapsCompleted. A test should check that a fade with IntroDone true runs 381 exactly once, that a fade with IntroDone false only sets the flag, and that the completed count goes up by one for each chapter.